In UFOLevel, GetPrevious and GetNext store GetLevel() - 1 in a local called `level`, but that value is a zero-based array position, not a level number. This misleads readers and invites off-by-one mistakes. The naming should say what the value is, with no change in behaviour.

Both methods fetch the levels array from the UFOLevels singleton and compute GetLevel() - 1. By the comment, level N sits at index N-1, so that value is this level's own slot. GetPrevious returns levels[value - 1] when the value is above 0, otherwise null. GetNext returns levels[value + 1] when the value is below levels.Length - 1, otherwise null. The logic is right, but calling the variable `level` makes "level - 1" look like "the previous level number", which is exactly the confusion the comment has to explain. I could instead keep a true level number and write the index arithmetic inline. Renaming the local to something index-like is smaller, leaves the bounds checks untouched, and lines up with the comment.

Since only the local's name changes, the conditions and results stay the same. Level 1 still has no previous level, and the last level still has no next. This probably belongs with the wider naming cleanup, such as the flag renames in Dialog_Facebook. Tests should pin down three cases: GetPrevious on level 1 returns null, GetNext on the last level returns null, and a middle level returns its direct neighbours.